Several window test classes each carry their own copies of the same helpers. DataSheetTests has one set, MainWindowTests another, and ExemptionAndArchiveTests a third. The copies cover reading private fields, answering message boxes and file dialogs, walking a form's controls, and inserting test companies and transport data sheets. They have already drifted apart: each finds the file-name box in its own way and reads the message text in its own way.

These helpers should live in one shared place. Every window test should then answer dialogs and create its records the same way. DataSheetTests should keep producing exactly the same UN 1203 sheets it relies on today.

DataSheetTests builds its fixture sheet in one statement. It inserts into docScheda with SELECT TOP 1 … FROM Azienda, sets the CI reference, state and date, and fills every UN 1203 column at once: Locale 'IT', IDONU 1, ONU '1203', ONUDS 'BENZINA', Classe '3', GI 'II', Etichetta1 '3', Kemler '33', Colore 'giallo', an empty Trasportatore, and an optional Etichetta4. The class also has a private recursive AllControls. It has a private SaveAs that finds the dropdown-style ComboBox in the next modal dialog, records the proposed name, types the file name and clicks AcceptButton. MainWindowTests and ExemptionAndArchiveTests each keep their own versions of the same helpers.

I am moving the common helpers out of the test classes. Field, AllControls, ChooseFile and SaveAs go into the Ui module. In SaveAs the proposed-name list becomes optional, so a caller that doesn't care can omit it. Reply, lstSaid, NewCompany and a general NewSheet go into the WindowTests base class. The shared NewSheet takes state, CI and company, plus optional CER, UN number, UN description and date. It fills only those columns and sets dtCreazione equal to dtDoc.

That creates a name problem in DataSheetTests. Its private NewSheet(sStato, sEtichetta4) would hide the inherited one by name in VB. The two would have different meanings under one name, which invites confusion. I am renaming the local helper NewUNSheet and changing every call site in the class: the edit, draft, label, translate, PDF and classification tests.

NewUNSheet builds on the shared helper rather than repeating the insert. It looks up the first company's GUID with a separate query and passes it as the company. It makes a unique "Rif. " reference from a fresh GUID and passes ONU "1203", ONUDS "BENZINA" and dtDoc Now. A single UPDATE on the new GUID then sets the remaining columns to the same values as before, with Etichetta4 falling back to DBNull when not given. CER stays null in both the old and new paths.

I considered widening the shared NewSheet to take every column. That would swell its signature for the needs of one class. Two statements per fixture sheet is a small cost in tests. The company lookup is now explicit and no longer inside the insert. It still depends on at least one Azienda row existing, as the old SELECT TOP 1 did, except that an empty table would now fail loudly instead of inserting nothing.

AllControls and SaveAs leave this class. The existing unqualified SaveAs calls should resolve to Ui's, since Ui is a module, but I still want to check that they compile and still fill their proposed-name lists. The removed copies in the other two classes need the same check: MainWindowTests used lstShown, which becomes the inherited lstSaid. The shared Reply falls back to the form's Text when msgbox_text is missing, as the ExemptionAndArchiveTests copy did.

No new test is needed. The existing DataSheetTests are the proof, and they should pass unchanged. They check the grid still shows labels "3" and "AA", the CI-based window title, the CE$ to CER conversion, and that the PDF is written under CI and UN. Together they confirm the split insert-then-update produces the same sheet as the single insert did.